Several tests create a throwaway user by writing the same raw delete-and-insert into AP_Users, each with its own literal values. The copies drift apart and make the tests noisy. Tests should get a plain office-01 user with one short, shared call instead.

Right now the rights test on the voucher list deletes 'clerk2' from AP_Users and inserts a row with a long column list. That row is office 01, depart 1, company 01, may write, may not edit or delete, and the Lao name is passed as a parameter. The start test does nearly the same for 'clerk', but as one concatenated Execute string with an N'' literal. It also clears that user's Ap_Section_Item rows in the same batch. The two copies already differ in style, and every new rights test would add another.

I want one helper in the Steps module that takes the id, name, password and edit flag. It deletes the user with a parameterised delete, then inserts with parameters, so the Lao name survives either way. Edit is the only right the tests vary, so only that is a parameter. Write stays 1 and delete stays 0. The start test still has to clear and seed its Ap_Section_Item rows itself, since that is not part of adding a user. The existing assertions, such as BtnAddNew being enabled for clerk2, should pass unchanged. That is the check that the helper's row matches the old literal.